Several main-window features misbehave and nothing guards them. The filter bar, sharing a row with the toolbar, can sit partly outside the window instead of the toolbar giving up room. Opening from an empty clipboard should open no tab. Opera keys should work once that mode is on. A search keyword starting with "/" should run an incremental search on the page for the rest of the word. A renamed favorite should keep the same path form as the other entries in its folder, in both the tree and the menu. The end-to-end run should cover all of this, and it must not hang on a dialog.

The end-to-end test compiles a small driver that loads fub.exe, starts a 100 ms WinForms timer, and walks through steps against the live MainForm. Right now the last step prints the web-search result and exits. A `ticks` counter inside the same tick handler stops the run with "timeout" after 300 ticks. That guard only counts while the handler keeps getting control. If the program shows a dialog, such as an error box or the keyword prompt, and the step's handler is waiting inside it, the counter probably stops moving and the run can hang instead of failing. I am replacing it with a `System.Threading.Timer` watchdog that fires once after 60000 ms, prints the current step and exits with code 2. It runs on its own thread, so a blocked UI cannot hold it back.

The new checks fit after the web search, in a new case 3. The final step moves to default. For the filter bar I read the `reBar` control and call `GetBandRect` for band 1. The check is that the band's right edge is no greater than the rebar's client width, which means the toolbar was narrowed to make room. `Rectangle` lives in System.Drawing, so the compiler parameters need System.Drawing.dll as well.

For the clipboard I call `Clipboard.Clear()` and then send `MenuItem_Click` with "OpenClipboard". After that I turn on "OperaKeyMode" and feed `OnCheckInput` a D1 key. I print whether the key was handled, along with the tab count. The count should still be the one left after the web search (count + 1), which also shows that the empty clipboard opened nothing. Sending "SearchKeyword" opens a modal ComboboxForm, and my step's handler sits inside it. So a second WinForms timer scans `Application.OpenForms` for a visible ComboboxForm, writes "/manual" into its `cmbInput` and closes it with OK. Afterwards `GetSelectedText` on `groupTab` should return "manual", the text of the link on the test page. That confirms the "/" prefix picked incremental search and used the rest of the keyword.

The favorites check needs a fixture. I create default/Favorites holding a single a.url before the program starts. In the default step I select the first node of `_FavoritesBar`'s `tvFavorites` and call `tvFavorites_AfterLabelEdit` with the label "b". Then I print the node's `Tag`, and also the `Path` of whichever `btnFavorites` menu item is titled "b". Both should equal the full path under the program folder, default\Favorites\b.url, in the same form the folder's other entries use. The tree and the menu probably build their paths in separate places, so I check both.

Some edge cases. The answering timer must act only while the dialog is visible, and it must answer one dialog per tick, so it matches on the type name and Visible and then breaks. The keyword dialog could reuse a form that stays hidden, and the Visible test covers that. The watchdog allows more time than the old budget of 300 ticks at 100 ms. That is deliberate, because several more steps now run in one pass.

On the test side, lines[5] through lines[9] have to pin down the exact output: "filterbar True", "operakey True" with count + 1, "search manual", and "renamed" and "menu" both showing the absolute b.url path. The fixes to the filter bar layout, the clipboard command, Opera key handling, the keyword's "/" branch and the favorite rename path still have to be made in the main program for these lines to pass.